The administration console's dialog tests drive the windows through a test-only fluent script: each test lists, in order, which dialog or message box to expect and what to do on it, then checks that the script ran to the end and what was seen. The OCR settings tests have their own separate runner for the same job. I want both suites, including the shared `Site.Export` setup, to use one common way of driving modal dialogs. Tests should say plainly which windows they accept, get back the message boxes' texts, and fail on any unexpected window.

Today every test in this file builds a `Ui` object with chained `.On<T>()`, `.OnBox()` and `.On(predicate, …)` steps, wraps `AdminHost.Program.Main` in a `using` over it, and most then assert `oUi.Done`. Some tests also read `oUi.Boxes`, and some check `oUi.Seen` with `DoesNotContain(typeof(DataSubstitutionForm))`. The OCR settings tests carry their own `Step` class and a queue-on-a-thread runner that does the same thing by form class name. That is two dialog drivers with different rules, and the `Ui` script order is brittle. Every message box has to be slotted into the chain with `OnBox()` at exactly the right place.

I'll move these tests onto the shared `Dialogs.Run` from the `GaltarixVRSAdministrationConsole.Tests` namespace. It takes the action that opens the UI, the result used to answer message boxes (`DialogResult.OK` here) and a handler that receives each other form. It returns the message box texts as a list. Message boxes then stop being steps at all. The handler only deals with real dialogs, and the test asserts on the returned texts. The texts come back with their caption in front. That is why the credential messages become "Release Login Credentials: …" and the help text becomes "Help: Help topic 135315". I could keep `Ui` and just clean it up, but that would leave the OCR runner as a second copy. A single handler also reads more directly than a chain of typed callbacks.

Without a script, I have to state the "nothing else appeared" checks another way. When a handler serves several dialogs, it branches on `is BatchImportDialog`, `is DataSubstitutionForm` and so on. The final branch calls `Assert.IsType<CredentialManagementForm>`, so a stray window fails. In the cancel test and the saved-rules test, the handler asserts `IsType<BatchImportDialog>`. That makes an unwanted substitution or credentials window fail on the spot, which replaces the `Seen` checks. The broken-cab test passes no handler, so any window other than a message box fails the run. I'll say so in short comments, because the intent is no longer obvious from the code.

`Done` used to mean "every scripted step was consumed". I'll replace it with exact counts: `Assert.Equal(2, oBoxes.Count)`, `Assert.Single(oBoxes)` and `Assert.Empty` where no box is expected. Some dialogs come back more than once. The credentials dialog stays open after a refused entry and is handed over again. The plug-in's "URL Field" window appears once to add the field and once to edit it. For these I'll feed the inputs from a queue and then assert the queue is empty, so a missing round still fails. The credentials entries also need a small loop that writes each value into cells starting at index 1. The URL handler now fills the name box on both passes, which is harmless because the name stays "Customer Portal".

Outside this file, `Site.Export` has to use the same runner. The OCR tests need their `On` helper turned into an `Action<Form>` that asserts the form's class name, and the runner collects message texts into `m_messages`. `Get`, `Press`, `Row` and `ClickCell` go into a small extension class in this test project, so the handlers keep the same one-line calls. Any other callers of `Ui` still need a look before it goes away.

The tests should pin down a few things. The batch import must produce exactly two boxes, containing "license server" and "135317". The cancel and broken-package paths must produce no substitution or credential window. The credential refusals must show exactly the two captioned texts in order. Every queued input must be used, and the database must end up in the same state the old tests asserted.